When the car is loaded onto the trailer for towing, its Rigidbody is destroyed. When it is unloaded, a fresh default one is added. Any mass, drag or other settings the car's body had are lost after a single tow. The car should keep its own Rigidbody and settings through towing and still ride rigidly with the trailer.

Right now, switching to tow mode in MainCarScript parents the car to Trailer_1 and calls Destroy on its Rigidbody, so it moves with the trailer instead of simulating on its own. Switching back unparents it and, when GetComponent<Rigidbody>() is null, calls AddComponent<Rigidbody>(). That new component has default values, so the car's configured physics is silently replaced. Instead I'll leave the component in place and set isKinematic to true while towing. A kinematic body follows its parent's transform without simulating, which gives the same riding behaviour. On unload I'll set isKinematic back to false. I'm keeping the null check with AddComponent as a fallback, and the isKinematic reset goes after it, so it also applies to a freshly added body.

The existing test asserts car.rigidbody is null while towed and non-null after, so it has to change. It should capture the body before towing and assert it is kinematic on the trailer. After unloading, it should assert that car.rigidbody is the same instance and is no longer kinematic. That pins down both the identity of the body and the mode switch. The console trace that prints whether the car has a Rigidbody should report its kinematic state instead.